Clicking certain cells in the report grids to open a chart sometimes fails or shows the wrong title. In the NSA grid, the value and year-on-year charts take their title description from the other grid (the TDLI one), so the label can belong to a different item, or the lookup can fail outright. When a row has no chart symbol configured, the click can crash instead of doing nothing. For Indian Foreign Merchandise Trade, descriptions without a hyphen leave a stale title from earlier in the click. Charts should always open with the clicked row's own description, and missing symbols should be skipped quietly.

The NSA branch builds chart titles for the "KeyForIndex" value column and the "Key" year-on-year column. It reads the key from m_objDataSet.Tables[1] by nRowIndex, but it reads the description from m_dgvGridViewTDLI. The rest of the NSA handling builds its titles from m_dgvGridViewNSA, so using the TDLI grid here looks like a copy slip. nRowIndex belongs to the clicked NSA grid. Using it on the TDLI grid gives another item's "sDescription", or an out-of-range error if that grid has fewer rows. Reading from m_dgvGridViewNSA in both places fixes this. The title suffixes " - Value" and " - Chg YoY(%)" stay exactly as they are.

The second problem is repeated in every symbol-based column of both grids: production, domestic sales, export, and the MoM and YoY change columns. In each, strSplitTitleChart is only assigned by splitting a symbol string on '@' inside a guarding if. The next statement then checks strSplitTitleChart.Length unconditionally. When the guard fails, probably because the symbol is empty or null, the array is probably still null and that check throws. I will add a null test ahead of the Length test at each site. The code already treats a split with no '@' as "nothing to chart" by skipping the block. A missing symbol should be treated the same way, so a null check is the smallest change that matches existing behaviour.

I also considered moving the split and the check into one helper shared by all these sites. The sites differ in which grid they read from, which suffix they append, and whether the hyphen has a leading space. Those quirks are described in the comments and must be kept. Folding them together would risk changing title text, so I am leaving the structure alone.

Before relying on the null check, I should confirm how strSplitTitleChart is declared. If it carries over from an earlier branch in the same click rather than starting as null, a null check alone would not stop a stale split from being reused. That still needs a look. The comment about a second '@' being dropped still applies: only elements 0 and 1 are used.

For Indian Foreign Merchandise Trade, the title is set only when the description contains a hyphen, and then the ends are trimmed of whitespace and '-'. Otherwise strTitle keeps whatever it held earlier in the click, which is a stale or unrelated title. I will add an else branch that assigns the plain description with no suffix. I am deliberately not trimming it, so a non-hyphen description is passed through unchanged. Convert.ToString turns a null cell into an empty string, so an empty title is possible but nothing throws. The comment above this branch needs rewording so it no longer says the title is kept from earlier.

Tests should cover four things. Clicking the value and YoY columns in the NSA grid must produce titles built from that grid's own row description, even when the TDLI grid has different rows or fewer of them. Each symbol-based column in both grids must not throw when its symbol is empty, and should fire no chart. A symbol with one '@' must still produce the existing key and title, with the exact spacing of the suffix. For merchandise trade, a description without a hyphen must become the title verbatim, and one with a hyphen must still be trimmed.